When the chart control's SerieSelection is set, for example through a binding, before its DataContext is an OverviewChartViewModel, the value never reaches the view model. Later, when a view model is assigned, it keeps its own selection, and the chart shows the wrong series. The control's current selection should apply to any view model that gets assigned.

The SerieSelection dependency property's changed callback only forwards the new value when ctrl.VM is non-null. Any change made while the DataContext is something else is dropped. In the DataContext-changed handler, OverviewChartControl_OnDataContextChanged, the code then does VM.SerieSelection = VM.SerieSelection. That re-runs the view model's setter for the new context, but it uses the view model's own value, so the control's property is never copied. As a result the control and the view model can disagree for as long as that view model is attached.

The smallest fix is in the handler: assign the control's SerieSelection to the view model instead of reassigning its own value. Because the view model's setter still runs, whatever the self-assignment was there to trigger probably still happens. I'm not queuing pending values in the callback, because the dependency property already holds the latest value. A trade-off is that a view model arriving with its own selection is overridden by the control's value, which defaults to SerieSelection.All. I also update the callback comment so it points to this handover. A test should set SerieSelection on the control while the DataContext is null or of another type, then assign a view model and check that its SerieSelection matches.